The headless UI test that starts the app without a protection key, answers the two startup message boxes, and checks that demo mode opens on the spectrum analyzer does not work reliably. It reuses the session's shared application object, which is already initialised without a desktop lifetime, and it looks for message boxes in a window list that may not include them. The test should run the desktop start cleanly and always find the open dialogs, so it gives a trustworthy signal.

Right now the test takes Application.Current, casts it to App, assigns a fresh ClassicDesktopStyleApplicationLifetime to it and calls OnFrameworkInitializationCompleted. That App instance was already set up by the headless session without any lifetime, so attaching one afterwards and replaying the framework start on it is questionable: the instance has been through initialisation once already. Answer then polls desktop.Windows for a visible MessageBoxWindow carrying the expected text. Whether the lifetime's Windows collection picks up these dialogs probably depends on how windows get registered with the lifetime, and that still needs a look. With a separate App instance it becomes even less certain.

I'll build a new App with the lifetime set in its initialiser and run the desktop start on it, on the same platform. That leaves the shared instance alone. To find the dialogs without leaning on desktop.Windows, I register a class handler on Window.WindowOpenedEvent that appends each opened window to a local List<Window>. Answer takes that list instead of the lifetime. The handler is held in a using so it is removed when the test ends and does not leak into other tests. A short comment explains why a second App is created. This approach catches every window that actually opens, whoever owns it. The change needs a System.Collections.Generic import. The later checks that read desktop.MainWindow stay as they are, because the new App still sets MainWindow on the lifetime it was given.

The test should still pin down that the first main window is a SplashScreenWindow. It should also check that both message boxes appear with their exact texts and buttons, and that desktop.MainWindow becomes a CustomMainWindow titled with the "(Демо)" suffix. One edge case is that the list keeps windows after they close. The visibility filter in Answer probably keeps closed dialogs from being matched again.